In the splash screen's aspect-ratio setup, each branch assigns a panel size to sizeOfPanel and then types the same numbers out again as separate Vector2 literals when resizing the background holders and the plain panels. Only the first child of the elements holder actually reads sizeOfPanel. If someone tweaks one branch's size, the holders and plains can easily end up a different size from the stored value and from the first element. I want every background resize in each branch driven by that branch's single size value so that they cannot drift apart. The same cleanup should apply to the tractor scene.

Right now each aspect branch of SplashScene sets sizeOfPanel, for example 2100×1440 in the "19:9" branch and 2340×1440 in the wider one. It then repeats those numbers inline for bgElementsHolder, bgPlainsHolder and every child of bgPlainsHolder. Only bgElementsHolder's first child gets sizeOfPanel. The third branch already uses sizeOfPanel for the elements holder's first child, but its plains loop still hardcodes 1920×1440. Today these values match, so behaviour is correct. The problem is that the panel size is written in up to four places per branch, and changing one of them can quietly desync the others.

The fix is to read sizeOfPanel at every resize site inside these branches. I considered pulling the whole resize sequence into a helper that takes the size. The branches differ in ways I don't fully know from this hunk, though. In TractorSceneController some branches set move_value and fenceOnStartScreen's scale. So I'll keep the change narrow and just replace the literals. The comment saying only the first child of the elements holder is resized, while all plains children are, stays accurate, and I'm keeping that asymmetry.

One edge case matters. The 1920 branch's plains loop must end up equal to what it sets now, so I need to confirm that sizeOfPanel is assigned 1920×1440 earlier in that branch before switching the loop over. Its holder assignments aren't visible in this hunk either, so that branch needs a look. I also need sizeOfPanel to be assigned before first use in every branch, and it is in the two branches I can read. TractorSceneController has the same pattern in its 2340 and 2100 branches and needs identical edits. Its later panels already get sizeOfPanel in InstantietePanel, so this makes the initial layout consistent with the spawned panels.

There's no behaviour change intended. A test, or a manual check per aspect ratio, should confirm that after setup the two holders, the elements holder's first child and every plains child all have sizeDelta equal to sizeOfPanel. The expected values are 2100×1440, 2340×1440 and 1920×1440 respectively, matching what the branches produce today.